The "jewel moved, not collected" test hangs forever when the agent behaves correctly. Its run stops only once more than one action is emitted, and a correct agent may never emit one. The test should terminate and pass in that case, not hang the suite.

The test builds a Run whose View function returns a fixed scene for cycle c. The scene is the agent, a spot, the leaflet, and a jewel that sits at a moved position after cycle 0. Until then drives cycles until the predicate on the collected actions holds, and the only condition right now is a.Count > 1. If the agent correctly refuses to deliver and stays quiet, the count may never pass 1, and the loop spins without end.

I want a cycle cap, but Until's predicate only sees the action list. So I capture the cycle index from the View callback into a local, cycles, assigned inline where c is already compared to 0, and I add cycles > 100 to the predicate. I'm not changing Run or Until themselves, because other tests rely on them. The assertion that no DELIVER_LEAFLET appears stays the same, so the test now covers both outcomes: it stops after enough actions, or passes quietly after about 100 cycles.